The LineNumberTableAttribute annotations on the getters in this class pass their line numbers through an explicit ushort cast, and so do those across the config model classes. The cast is noise that makes the attributes harder to read and keeps the style inconsistent. The wanted outcome is plain literal arguments with unchanged meaning.

In this class, getGroups and getUsers carry LineNumberTableAttribute with the values 49 and 41, each wrapped in a (ushort) cast. The same pattern runs through the config model classes that change alongside it, which use the shorter LineNumberTable form. In those files some constructor chains also cast null to string or to ConfigAction, and those casts are dropped there as well. Nothing in the behavior needs the casts. They only add clutter.

I drop the cast and pass the literal directly. This probably depends on a constructor overload or an implicit conversion that accepts an int literal and still produces the same line value, so I still need to check the attribute's constructors and confirm the build resolves to the intended overload. The values 49 and 41 stay exactly as they are. getUsers still returns the live set, and its comment stays. A test, or just a successful build, should confirm that the attribute values still read back as 49 and 41.